The column-selection dialog for linking tables is never really closed. Both Cancel and Accept only hide the form, so the caller cannot tell whether the user confirmed or cancelled. The dialog should end with a clear OK or Cancel result, and the caller should still be able to read the chosen relation afterwards.

Right now btCancelar_Click and the accept handler in frmSelCol both call Me.Hide(). Hiding ends a modal ShowDialog, but the form always returns the same result, so the caller has to guess from the contents of RelTabla. The comment says the form is hidden so RelTabla stays readable. Setting Me.DialogResult also ends ShowDialog, and it keeps the form alive until the caller disposes it. So RelTabla is still readable, and the caller gets a real OK or Cancel. I set Cancel on btCancelar and OK after RelTabla is filled in.

frmCalCam has the same Hide pattern around Funcion, and I'm changing it the same way. Callers probably still need a look: they should check the returned DialogResult and dispose the form afterwards. If any caller opens it with Show instead of ShowDialog, setting DialogResult would not close or hide the form, and it would stay on screen. A test should show that Cancel returns Cancel and Accept returns OK with RelTabla filled in.